The billing view model has several spots where an awaited result goes into a throwaway local and is then copied straight into a field or passed to a method. This happens in the product reload paths, the preference and business-profile loads, and the main load of products and frequent items. The same pattern appears in the label printing setup load. The extra locals add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is, including what happens when a load fails partway.

Right now each of these spots awaits a call such as _catalog.ListAsync, _billing.FrequentAsync, _preferences.GetPreferencesAsync or _businessProfiles.GetAsync. The result goes into a local named fresh, products, frequent, preferences or profile, and the next line assigns that local to _products or _frequent, or passes it to ApplyPreferences or ApplyBusinessProfile. The local is never used again. Assigning or passing the awaited expression directly keeps the same order of work. The field is written only after the await completes successfully. If the call throws, the assignment never runs, so the catch keeps the previous list.

That ordering is what the comments rely on. One says a failed reload keeps the previous list. Another says the sequence keeps whatever was already assigned. Folding the await into the assignment keeps both statements true. I am leaving the categories local alone, since it feeds Settings.CategoryTiles.Update rather than a plain field copy. I am also not reshaping the try/catch blocks or the exception filter that excludes OutOfMemoryException. The label printing view model has the same habit with _saved and _storeName, so I am tidying it the same way. The comment there about reading saved settings first still holds, because the order stays the same.

No new tests are strictly needed, but existing ones should still pin down two things. When ListAsync throws during a reload, _products keeps its old contents and the missing product is not added. When the main load fails partway, the fields assigned before the failure keep their values and LoadError is shown.